The hint trigger script is hard to read. Its guard conditions are written backwards, as an empty "if" branch with the real work in the "else". Values are wrapped in needless casts to object or float. This makes the logic for spawning hint messages and playing the hint sound easy to misread and risky to edit. I want the script rewritten in direct, idiomatic C#, with the same behaviour for players, other colliders, message clones and the sound. Sibling trigger scripts get the same cleanup.

Today OnTriggerStay tests "not the Player, or any of Clone1 to Clone4 is non-null". If that holds it does nothing, and in the else branch it instantiates whichever of message1, message2, Controls1 and Controls2 are set. It then plays HintSound at the origin at 0.6 volume if soundplayed is false, and sets soundplayed to true. The sound check uses the same empty-then-else shape. Start and the clone assignments box values through (object) casts, and the Vector3 and volume arguments carry explicit float casts. None of this changes what the code does. It only hides it.

My plan is to apply De Morgan's law to the outer guard. The OR of negations becomes an AND of positive tests: the name equals "Player" and every clone compares equal to null through RuntimeServices.EqualityOperator. The operand order stays the same, so short-circuiting still checks the name first. The sound guard becomes a single negated RuntimeServices.ToBool(soundplayed). I keep the RuntimeServices calls instead of switching to plain == or a bool test. I'm not certain of the declared types of the clone fields and soundplayed. They are probably object-typed, and these helpers keep the comparison meaning exactly as it is. The integer literals in Vector3(0, 0, 0) convert to float implicitly, and 0.6f equals (float)0.6. Assigning bare true/false and the Instantiate results to those fields still compiles, because the conversion to object is implicit.

IceBlockDestroy and HideArea have the same inverted-branch and redundant-cast pattern, so they get matching treatment. A test should confirm that a collider named "Player" with all clones null spawns only the prefabs that are set. It should also confirm that a following stay frame spawns nothing while any clone exists, and that a non-player collider spawns nothing. Finally, it should check that the sound fires only while soundplayed is false.